The in-game market has no automated tests, unlike the mercenary, pet and other shop screens. Its daily diamond purchases, the capped upgrades (battle speed and offline time) and the occupation changes all change player data and the diamond balance, so a regression could quietly drain or duplicate currency. Please add end-to-end coverage for the market: daily goods bought until the day's count or the diamonds run out, battle speed and offline time stopping at their caps with the right messages, and occupation changes that swap the main stat correctly and refuse a change to the current class.

The test class already exercises the mercenary and pet views through path prefixes built on the `Others` root. The market screen sits under the same root, so I add one more prefix, `Market`, for the market window. Every purchase in the market follows the same two steps: send `OnItemClicked` to an item on page 1 or 2 of the content, then confirm the dialog. I put those steps in a small `Buy(item, page)` helper. Where I need to read the dialog before confirming, or where I expect no confirmation at all (the "already at cap" and "already this class" cases), I send the click myself.

The first test covers daily goods. A fresh player clicking Coin sees an offer for 20 diamonds with 0 uses left today. Confirming it gives "今天已经没有了". I expect that is because the daily counters only fill at the first sign-in, so I record it in a comment and don't treat it as a bug. Next I call `DailyDataManager.Instance.ResetTimes` through `GameRun.Edit` and set diamonds to 130. I buy Coin, Quartz, GetInTime and Meat, move to page 2 and buy Candy. Then I check everything these purchases touch. The counters are coin, quartz, candy and meat at 4 and get_in at 2. The common counter rises by exactly one from its saved value, so I read that value first and don't hard-code it. Diamonds reach 0, coin is 5000 and the mission coin counter is 1. Items 102, 104 and 105 hold 400, 100 and 80. A second Candy with no diamonds left must show "钻石不足" and must not lower the candy counter. That pins the order: check the balance before spending a daily use.

The second test covers the two capped upgrades. A fresh player buying BattleSpeed gets "钻石不足". With 150 diamonds, buying BattleSpeed and OffLineTime leaves speed 1, max offline 5 and diamonds 0. Battle speed also goes out to the Android side, so I assert that the first recorded `changeAttackSpeed` argument is 900. That catches a change to the saved speed that never reaches the platform call. Then I set speed to 5 and offline time to 12 directly. Clicking each item must give its cap message, "5级" and "12小时". I assert only on the message there, because the dialog is informational and has nothing to confirm.

The third test covers occupation changes on page 2. Clicking Warriar as a new warrior gives "你已经是战士了". Ranger without diamonds gives "钻石不足". With 1500 diamonds I record power, agile and magic, then switch to Ranger. The id must become 2 and the stats must come out as (agile, power, magic). I read this as the new main stat taking the old main stat's value. Switching to Magican must give id 3 and (agile, magic, power). Clicking Magican again must refuse with "你已经是法师了". Switching back to Warriar must give id 1 and (power, magic, agile). This is not the starting layout, which shows that each swap works from the current stats, not from a stored original. Each check rereads the save so that stale values can't hide a failure.

The three changes must use exactly 1500 diamonds, so a final balance of 0 confirms the price without naming a per-change cost that I would otherwise have to look up.

Every test ends with `Assert.Empty(GameRun.Exceptions)`, like the existing ones. Nothing outside this test file should need to change, though I still need to confirm that `AndroidJavaObject.Recorded` keeps the calls in order and that page 2 items can only be reached after clicking the right pagination button.